The feature-extension tests in LicenseTests also exercise the process-wide seat status provider accessor. That test configures static state that is never reset, and it assumes nothing has configured the accessor beforehand, so its outcome can depend on test order. The suite should keep covering the feature helpers without relying on or leaving behind global licensing state.

LicenseTests currently checks the feature helpers: HasTrialOrEdu on arrays of IFeature, and IsCEx on a Feature built with FeatureType.ImpliedAccess. Alongside these it declares a nested RefusingSeatStatusProvider stub for ISeatStatusProvider and a fact that asserts SeatStatusProviderAccessor.Current is null, expects Resolve to throw InvalidOperationException, then calls Configure and expects Resolve to return the same instance. Configure writes static state and nothing undoes it. Any other test that runs earlier and configures the accessor breaks the initial null assertion, and this test in turn leaves a configured provider for whatever runs after it.

I could add a reset hook to the accessor or move the test into an isolated collection. A reset hook would add production surface only for tests, so I'd rather drop the accessor test and the stub from this class and keep it focused on the feature extensions. The PrideZa.License.Auth import probably exists only for those two members, so I'll remove it too once I've confirmed nothing else in the file needs it. I still need to check whether another test quietly depends on a provider being configured here. The remaining feature assertions stay unchanged and continue to pin the helper behaviour.